Tests that need to change shipped game data, such as a monster-settings or monetization file, each have to copy the whole Data folder into their temporary data folder themselves. That copying belongs in the shared test helpers, so every test gets the same editable copy of the shipped data.

Today the promotions test copies the data by hand. It walks Application.dataPath, recreates each file's relative path under a "content" subfolder of the test's data folder, and then passes that folder to TestGame.Start as the content directory. A new monster test has to do the same to strip a theme's mini-boss settings, and the login tests may follow. Repeating the loop in each test invites drift, so the loop belongs in TestGame beside NewDataDir and Start, returning the content path that Start already takes.

Rather than relying on Application.dataPath, I'll find the shipped Data folder by starting at AppContext.BaseDirectory and walking up until a directory holds Game.csproj, then taking its Data folder. That ties the copy to the folder Start treats as the shipped data when given null. It probably also works before the game has started, which matters because the monster test copies before starting. Still, it's worth checking that Application.dataPath and this folder agree. Subfolders such as Store and Settings must be recreated. The promotions test should keep passing once it calls CopyContent, and the new monster test, which depends on the copy, should pass too.